The drop-file helper in the profiles code uses vague local names such as `obj` and `data1`, so it is hard to see at a glance what each variable holds. Rename them to describe their contents, keeping the drop behaviour exactly as it is.

GetDropFiles casts e.Data to DataObject, reads its formats into aFormats, and checks whether a FileDrop payload is present. If one is, it pulls the String[] out with GetData, returns the empty list when that array has no entries, and otherwise copies each name into the result. The locals `data1` and `obj` say nothing about what they hold. I am renaming them to `data` and `droppedFiles` and touching nothing else. The rename is purely local, so no callers are affected.

I am deliberately leaving the logic alone. The `as` casts can yield null, which would make the GetFormats call or the Length check throw. aFormats is also unused. Fixing either would change behaviour and belongs in a separate change. A test should confirm that a FileDrop of several paths returns them in order, that an empty array returns an empty list, and that data with no FileDrop returns an empty list.